Cancelling during a file download from the working folder does not stop the transfer. The cancel request goes to an invoker that has already finished its work, so the actual download keeps running. A user who cancels should see the download itself stop.

Right now this method keeps its download invoker, serviceProxy, in a local variable only and never puts it in the shared field. SetUserCanceled works through mWebApiInvoker, and the GetFileProperty call replaces that field with its own invoker. So after the property lookup, a cancel reaches that finished lookup invoker and not the one doing the download. I plan to store serviceProxy in mWebApiInvoker right after GetFileProperty returns. If I store it any earlier, GetFileProperty overwrites it. I also need to update the comment on serviceProxy, because it currently says the reverse.

I still need to confirm that serviceProxy is already set at that point and not null. Otherwise the field would drop the lookup invoker and pick up nothing. I also want to check whether anything clears or resets the field once the method is done. A test should start a download, call SetUserCanceled during the transfer, and confirm the transfer aborts and the lock is released.